On Mono, rescanning for loggers in the admin tool throws when the unplugged logger's tab is the last one, is selected, and one of its fields has keyboard focus. A rescan must remove the tabs of unplugged loggers without crashing, whichever tab is selected and wherever the focus is. The tab left selected must still be shown, and newly plugged loggers must still get tabs. Users routinely unplug a device while working in its tab, so this case has to work.

When a logger disappears, the handler looks up its tab page, removes it from tcUtl.TabPages, and then calls Show on the newly selected tab. That last call works around Mono leaving the next page hidden after the selected page is removed. The crash is a different problem. If the removed page is the selected last page and a control inside it, such as the serial number IntegerBox, holds the focus, Mono throws during Remove. Probably focus handling tries to move to a page that is now gone. The simplest fix is to call tcUtl.Focus() before removing the page, so nothing inside the page is focused when it goes. I prefer this over selecting another tab first, because that would change the selection and might fight the existing Show workaround. I keep the Show call and extend its comment to cover both Mono quirks.

The test has to pin down both cases. It plugs three loggers, selects the third tab, focuses its ibSerialNumber, drops the third logger and rescans, then expects the first two titles to remain. Next it selects the first tab, drops the first logger, rescans, and checks that only the second title is left and that the selected tab is visible. Finally it plugs a 1.05 logger and checks that rescanning produces the expected tab title for the new device.